In the Worm script, the Transform returned by a pool spawn is called `go` in two places: the mini splat on wall hits and the egg that gets shot. The name is vague and reads like a GameObject. Give each a name that says what it is, so the collision and shooting code are easier to read, with no change in behaviour.

In the collision handler, when the worm hits a wall or barrier, the code spawns a mini splat from the "MiniSplat" pool at the first contact point. It stores the returned Transform in a local called `go` and randomises its audio pitch. In the shooting code, another local also called `go` holds the Transform spawned from the "Egg" pool, which then gets a force along the shoot point's forward axis. Both are Transforms, not GameObjects, and the name says nothing about which object is meant. That makes these two blocks harder to follow than they should be.

I'll rename them `splat` and `spawnedEgg`. I'm avoiding plain `egg` because the class already uses `egg` for the prefab reference. Each local is scoped to its own block, so only its declaration and single use change. The spawn calls, pitch range and force stay exactly as they are. Since this is a pure rename, there is nothing new for a test to pin down beyond the project compiling and both spawns acting as before.